After a base combat ends and the player is back in the base view, the ship factory button in the desktop bottom-left HUD stays disabled. It was greyed out during the attack but never comes back, so the player cannot reach the factory until some later factory state change or construction event happens. Leaving combat should restore the button's normal enabled state right away.

In the desktop bottom-left controller, entering base combat dims the factory button's widget and sets mShipFactoryButton.ButtonEnabled to false. On leaving combat, the code calls ConnectShipFactory only when mShipFactoryController is null. When the controller is already connected, which is the usual case after a combat in an established base, nothing touches the button. It keeps the disabled state that combat set until something unrelated fires a factory state change. That explains the stuck button. The fix is an else branch that calls HandleShipFactoryStateChange, so the button is re-evaluated from the factory's current state. I don't want to set ButtonEnabled back to true blindly, because the factory may really be unavailable and the state handler already knows how to decide that. I'll also update the comments that described the old "stays off" behaviour.

To cover this, I'm extending the existing from-start combat test, which already waits until the host is back in base view and checks that BaseInCombat is false. It should find the single DesktopBottomLeftController under the BottomLeft anchor, read its private mShipFactoryButton through the LibHudTests.Field helper, and assert that ButtonEnabled is true. That requires the HUD and multi-state-button namespaces in the test file.